After a level-up in multiplayer, the level-up bonus panel sometimes shows a different amount from the chips actually credited. The player should see exactly the bonus that was paid into their account when their experience was posted, so the popup and the chip balance agree.

Today the chip update path (the CustomDataPost side) computes a levelBonus, adds it with profit to actChips, and sets isLevelUp. Later the load path (CustomDataLoad) sees isLevelUp and recomputes the displayed amount from scratch as LevelManager.GetLevel(playerScript.ownPlayer.experience) * 10000. That is a second, independent formula that runs at a different time against whatever experience the local player object holds then. If it differs from what the post used, the popup lies. Going from level 1 to 2, the account gets 10000, yet the recompute at level 2 would probably show 20000.

Rather than trying to make the two formulas agree, I'll store the amount when it is paid, in a levelUpBonus field next to isLevelUp, and have the display read that. Then there is only one source of truth. The field is overwritten on each payout, so a stale value only matters if isLevelUp were set without it, which can't happen. The test should assert that the shown LevelupBonus text equals the credited bonus, 10,000 for the 1→2 case, alongside the existing chip total check.